Row collections disagree on which document state means "loading". They check differently named modes (Read, Design, Configuration, Codification), so silent row creation during loading does not work the same way everywhere. Every NewRow should treat the loading state the same way, so read-only documents can still be populated while loading and no events fire. The warning severity name should also be one value everywhere.

Here NewRow returns null when the document is read-only and DocumentStateMode is anything other than Read. In Read mode it also sets handle_events to false, so the before-new-row and new-row events are not raised while rows are loaded. The sibling collections do the same thing but key it on Design, Configuration or Codification. Only this collection's comment ties its mode to rows being loaded, so the behaviour depends on which enum member a collection happens to name. I am switching both checks to DocumentStateModeResult.loading, and the cancel path's InfoEventType to warning, to match the other collections. I am not adding a separate flag, because the state enum already carries this meaning.

The logic stays the same apart from the enum member it tests. The enum definition and any code that still sets the old states need a look to confirm that loading is what gets set while rows are read in. A test should pin down three cases. First, a read-only document in loading state accepts a new row and raises no events. Second, a read-only document outside loading gets null back. Third, when a non-loading document's before-event cancels, a warning is raised and the row is disposed.